The message monitor, record table and location list visualizers each carry their own copy of the same plumbing. That means the tool bar with the source selector, adding a view that fills the control, MLPZ support, registering on and removing from the source's data destinations, and marshalling handler calls onto the UI thread. Any fix or tweak to that shared behaviour has to be made three times and can drift between them. The three should keep behaving exactly as they do now, but the common part should live in one place. That way each visualizer only says what view it shows and which destination interfaces it serves.

Today ccMessageMonitor derives straight from ccSerialVisualizer and builds its own ToolStrip, ccSourceSelector and a TabControl filled to the dock. Its constructor adds the selector to the tool bar, adds the tab control and tool bar to Controls, sets MainToolStrip, calls AddControls and SetDefaultSourceSelector. It returns true from SupportsMLPZFiles. AttachToSource calls the base and then registers itself as IMessageStream, IInteractiveMessageStream and ILogFile. ReleaseSource calls RemoveAllInterfaces before the base. A private OnUIThread posts actions to a TaskScheduler captured from the constructing thread's synchronization context and skips them once the control is disposed. ccRecordTable and ccLocationList repeat all of this, differing only in the view control and the interfaces they register.

I want a shared abstract base, ccDestinationVisualizer, that owns the scheduler, tool bar, selector, MLPZ support, attach and release, and a protected OnUIThread. Subclasses implement one abstract RegisterDestinations(SerialSource). Release stays generic because RemoveAllInterfaces already removes every interface for this object, so no per-subclass unregister is needed. The view is the awkward part. The base constructor must add it to Controls before the tool bar, keeping the original z-order so the fill view docks correctly beside the tool bar. A protected property or virtual hook would mean calling overridable code from a constructor. Instead I pass the view into the base constructor. Each public parameterless constructor chains to a private constructor that takes the created control, hands it to base, and stores it in the readonly field, so tcChannels stays readonly and typed.

Ordering matters. Field initializers in the base, including TaskScheduler.FromCurrentSynchronizationContext, still run during construction on the UI thread, so the captured context is the same as before. In ccLocationList the columns are now added in the private constructor, after the base has already added the list view to Controls, where before they were added first. That should make no visible difference for a ListView, but it is worth a glance. Registration still happens after base.AttachToSource, and removal still happens before base.ReleaseSource, as today.

In this file the only remaining work is to switch the base class, add the constructor pair, replace AttachToSource and ReleaseSource with RegisterDestinations, and drop the private OnUIThread. Existing callers now bind to the inherited protected method. The System.Threading, System.Threading.Tasks and SerialEngine.UI usings become unused and go. The same edits apply to the record table and location list.

Tests should confirm that each visualizer still shows the tool bar with the source selector above a filling view. They should confirm that after attaching, the source's data destinations resolve the expected interfaces to the visualizer, and that after releasing none remain. They should also check that handler calls from a background thread still run in order on the UI thread and are dropped once the control is disposed.